The skater's input sampling ignores the KickFlip and PopShoveIt buttons, so pressing them does nothing the trick logic can see. Each press should be picked up on the frame it happens, just as the Ollie press already is, so these flip tricks can be triggered.

SkaterInput reads the CrossPlatformInputManager each frame into fields. For the Ollie it samples both GetButtonDown and GetButtonUp, because the ollie fires on release and pressing only crouches. For NoHander, NoFooter and DeckSpin it samples held state with GetButton. KickFlip and PopShoveIt are not read at all, so anything downstream that wants them has nothing to check. I add kickFlipButtonDown and popShoveItButtonDown and fill them from GetButtonDown on those two button names, next to the ollie reads.

A flip is a discrete trigger, so the single-frame down edge fits better than held state, which would keep firing for as long as the button is held. I am not copying the ollie's press-and-release split either, since nothing says these tricks wait for release. The fields have to be public for the tests to read them. The button names also have to exist in the input setup; that still needs a look. The test should press each button and assert that its flag is true on that frame.